The distribution board drawing is assembled from per-section SVG fragments, but each fragment is written out with HTML serialization. The combined SVG may then fail to load as XML or render wrongly. Sections should serialize as well-formed XML so the composed board drawing stays valid.

In the loop that builds the board, each section gets `UpdateRootElement(rootHeight)`, `rootHeight` advances by `RailProductsWidth`, and `section.RootElement.OuterHtml` is appended to the string builder. The fragments come from AngleSharp's XML parser, but `OuterHtml` runs them through the HTML formatter. HTML rules probably expand or drop self-closing empty elements and may not keep prefixed attributes such as xlink references the way an XML consumer expects. Joined under the root viewBox, the output can fail XML parsing or render oddly.

The fix is the `ToXml()` extension from the `AngleSharp.Xml` namespace, so that using must be added. I'd rather not hand-fix the HTML output or build the SVG through a separate serializer, because the elements are already XML nodes. `SvgContent` in the model has the same `OuterHtml` habit and should switch too. A test should parse the composed board string back with the XML parser and check that empty elements and namespaced attributes survive.